The test class in CloudBox.Tests carries a private helper, Edit, that simulates an editor holding an opened copy, rewriting it and driving the file-edit watcher's tick through reflection. No test in the class still uses it, so it is dead code. It should go, leaving the test file smaller and easier to follow without changing what any test covers.

Edit waits until FileEditWatcher.Instance.TaskList has an entry for the file id and the local copy exists. It then opens the copy with FileShare.Read and reflects into the private timerCheck_Tick, running one tick on another thread while the file is held. Next it truncates the file and writes UTF-8 text. After the stream closes it fires a second tick without waiting for it. Nothing in the tests calls it any more, probably because the tests that needed it were removed or rewritten. Keeping it around means the unused reflection on the private method name still has to be read and kept current by anyone working in this file.

My fix is to delete the method outright rather than mark it obsolete or leave it commented out. Nothing else in this file changes. I still need to search the class and any partials for a remaining Edit call before I delete it. I also need to check whether the System.Reflection and System.IO usings are still used elsewhere in the file; I'll keep them if they are. No new test is needed. The suite should still compile and pass.